The string helpers that strip or escape newlines, double quotes and backslashes can only be called as static methods with the string passed in. Callers want to call them directly on a string, e.g. value.RemoveNewLine(), so chained text clean-up reads naturally. Existing static calls must keep working.

Today RemoveNewLine, ReplaceNewLineWithEscaped, ReplaceDoubleQuoteWithDoubleEscaped and ReplaceBackslashWithDoubleEscaped are plain static methods taking a String. RemoveNewLine turns CRLF into one space before it handles lone LF and CR. The simplest fix is to mark the string parameter with `this` on each one. I would rather not add a second class of wrapper methods, because that duplicates logic and leaves two names for the same operation. Adding `this` changes neither the bodies nor the static call form, so current callers should compile unchanged. This only works if the enclosing class is static, non-generic and not nested, which I still need to check. Callers also need the AldeLin.Utils namespace imported to use the new call style.

A null value behaves as before: the method body runs and Replace throws. I want to check whether another imported namespace already defines extensions with these names, which would make calls ambiguous. I also want to check whether the single-quote doubling helper should match. Tests should confirm that the instance-style and static-style calls give identical results, that CRLF collapses to a single space, and that the escaping output stays the same.